Several source files in the JTableLib namespace carry using directives for namespaces they never reference, such as CellDialogs, PreviewShow, GrapeCity's Editing namespace and Configuration.PathConfig. This clutters the files, triggers unused-using warnings, and hides which dependencies the code actually has. The files should keep only the imports they need.

This file imports Beldevo.Year_2020_Rep.JTableLib.CellDialogs, JTableLib.PreviewShow, GrapeCity.Windows.SpreadSheet.Editing and Configuration.PathConfig, and none of their types appear to be used. The same thing happens in sibling JTableLib files, for example with Formula.ExpressParse, JTableUI.WpfEnums, JTableLibUnity.Events, Model.Model.Reporter and System.Data.SqlClient. I plan to delete only the dead directives and leave the code itself alone. Sorting or regrouping the remaining usings would add noise, so I won't do that. The plain Configuration import stays, and so does GrapeCity.Windows.SpreadSheet.Data.

The main risk is that a type or an extension method resolves only through one of the directives I drop. Extension methods are the easy case to miss, because nothing in the call site names the namespace. It is also possible that two namespaces contain types with the same name. Taking one of them away could then quietly change which type a reference binds to. No new test is needed. What settles the question is a full build of the solution with no new errors and no changed overload resolution, plus the existing tests still passing.